The index value list form refuses a duplicate value when Apply is clicked, but closing the form with the same duplicate pending can get past that check. When the user answers Yes to saving on close, the duplicate should be refused again, and the form should stay open with nothing saved.

Today the apply path checks the new row against the existing index values. It shows "The index value Drawer A has existed in the list." and saves nothing. The close path asks "The index value has been changed." and, on Yes, saves the pending rows. It probably does this through a separate route that skips the duplicate check, or that closes the form even after a check fails. The fix should route the save-on-close through the same validation Apply uses. A failed save should cancel the FormClosing so the user keeps the list and the offending row. A second, copied check would just drift out of step with the first.

I'll extend DuplicateValueIsRefused. After the Apply refusal, I set mobjAnswers.Answer to Yes and close the form. The test should then assert three things: the change prompt comes second, the duplicate message comes third, and frm.Visible is still true. The existing row count of 1 for IndexLevel2 confirms nothing was written.